The external control window has no test that drives MIDI learn from start to finish. Nothing checks that pressing Learn next to "Global volume" and then moving a fader on an enabled surface produces a continuous binding that Apply actually hands over. Nothing checks either that closing the window writes its placement file. A regression in either flow could ship without anyone noticing. I want a UI test that learns a fader from simulated MIDI input, applies the result, checks the binding on the settings that get applied, and confirms the placement file exists after the window closes.

The existing ExternalControlStreamTests cover a fader message moving an already-bound volume. They do not cover creating the binding. DesktopExternalControlWindow takes initial ExternalControlSettings, an apply callback that returns bool, a placement path and a close action. So the learn flow can be observed end to end without touching real devices. It uses the same file-backed MIDI simulation the neighbouring test relies on: MELBEFEN_MIDI_DIRECTORY for the folder and MELBEFEN_MIDI_PORTS for the port name, with input appended to "Test Fader.in". Both variables are cleared in a finally block so they don't leak into other tests.

I locate the Learn button structurally, not with a fragile global search. First I switch the TabControl to the tab at index 2. Then I find the TextBlock reading "Global volume", go up to its Border cell, and pick the Border in the same Grid row whose child is a Button with content "Learn". There are probably several Learn buttons, one per row, so filtering by row keeps the click on the MasterVolume target. I send three CC 7 messages on channel 1 (B0 07 with rising values) rather than one. Learn may need movement or several samples before it commits, and several messages cover that. I wait until Apply becomes enabled instead of sleeping, reusing PreferencesDialogTests.WaitAsync and Click. A small Find wrapper delegates to PreferencesDialogTests.Find.

The test pins down four things. The applied settings carry exactly one binding under DeviceContinuousBindings["Test Fader"]. That binding's MessageKey is "B0:07". Its Target is ContinuousControlTarget.MasterVolume. After window.Close(), the placement JSON exists in the temp folder. Only this test file changes.